The chart class carries a lot of leftover clutter that makes it harder to read and easier to break. There are casts that do nothing, a divisor fixed at 1, a scratch list that is filled and never read, throwaway objects created only to be overwritten, loops that hardcode four bands instead of using the band count, and names such as "ss", "en", "ppp" and the misspelt "setings". I want this tidied so the code says what it means. Chart output must stay exactly the same: same points, same labels, same clearing behaviour.

Going through the chart class, most of what bothers me is noise. In the time label formatter, m is already an int, so casting it to int before dividing by 60 does nothing. In AddProgressPoint, iX1min is a local fixed at 1, and dwTotalTime is divided by it in three places. Dividing an unsigned integer by 1 leaves it unchanged, so I can drop the variable. The duplicate check then compares the last point's X, cast to UInt32, straight against dwTotalTime. The added point and the CheckEndSegment argument use dwTotalTime directly. The X values and the way repeated timestamps are skipped stay exactly as they are now.

The three clear methods loop over a literal 4 to reset SegmentList, EndSegmentList and ProgressList. Everywhere else the class talks in band terms, and a hardcoded count can quietly drift from the real size of those arrays. I want these loops bound to BAND_COUNT. First I need to check that the constant exists with the value 4, or define it, and that it matches how the arrays are allocated. Otherwise clearing would either miss a band or run past the end of an array. For the same reason, the relay-width code that reads SegmentList[0] should use BAND_1, which the R251 code already uses for band 0. I still need to confirm that BAND_1 is 0.

Several locals are dead or misleading. GetBandTemperaturesR500 fills aslTime with X values that are never read, so that list goes. The final ToArray result can be returned directly. In GetBandTemperaturesR251M, the list named aslTime actually holds temperatures, zero padding followed by Y values, so I am renaming it to say that. In the offset routine, en, ss and ppp become lists, list and point. In the same-base label formatter, ss becomes date. None of these renames change behaviour.

The two PopulateChart paths start lastStep with new ProgramOne_Step() and then assign it inside the step loop. I want to drop the initializer, but that is only valid if the compiler can prove lastStep is assigned before every read. If it is read after a loop that might run zero times, the build will reject it, and then I keep the initializer. I am relying on the compiler to check this rather than assuming it. If ProgramOne_Step is a class, dropping the initializer also saves an allocation. If it is a struct, the change is purely about clarity.

Two public methods get parameters renamed: setings becomes settings in Populate_Chart_MR51e, and bProgramType becomes programType in Populate_Chart_R251. Positional calls are unaffected, but any caller that uses C# named arguments with the old names would stop compiling. I need to search the callers before making the rename.

Since this change is meant to keep behaviour the same, tests should pin down the current output. The time label should still render a value of 5430 with multiplier 60 as "1:30", and negative values should keep their leading minus. AddProgressPoint should skip a point whose truncated X equals the new total time and otherwise append it unchanged. Each clear method should empty every band's lists. GetBandTemperaturesR500 should return the same short array as before. GetBandTemperaturesR251M should still produce leading zeros followed by the Y values. The relay lines should still span the band 0 program range and collapse to a point when there is no program.